The radio-reset, boot-version, flash, boot-mode and USB device-search code in this processor uses variable names that misdescribe what they hold. The TCP address lookups are stored in something called a port number. The found COM port name is called a driver error, and the flag that stops the "still finding" message from repeating is called an error detection. There are also redundant casts that add noise. This misleads anyone reading or maintaining the connection logic. I want the names to reflect their contents and the noise removed, with no change in behavior.

Four methods start by calling m_tcpConnectService.GetIpAddress(m_currentPlatformType) and storing the result in a local named attPortNum: the reset method, GetBootAppVersionInformation, the flash entry point and EnterBootMode. Each then tests that value with string.IsNullOrEmpty. If it is non-empty, the code takes the host-mode or TCP path and, in two cases, passes the value on to ResetRadioInHostMode or GetBootVersionInHostMode. The comments nearby already say a non-empty address means the radio is reachable over TCP. So the value is an IP address, and calling it a port number invites someone to pass it somewhere that expects a serial port. The fix is to rename it ipAddress in all four places. The conditions and calls stay exactly as they are.

OpenUSBCDCSerialConnection has the same problem, only worse. drvrError holds the return value of GetPortNumOfUSBModem("0CAD", m_pid). The loop keeps polling while that value is empty, and at the end it is assigned to m_portString before OpenStdSerialPort(STDBAUDRATE). It is a port name, not an error, so it becomes portName. drvrErrorDetection only makes sure "Still Finding Device" is logged once after half of maxTimeOut (18000 ms) has passed. Its real meaning is "the still-finding message has been logged", so it becomes stillFindingLogged. The timing constants, the abort check that throws FZapExceptionClass with empty messages, and the "Device Not Detected" DriverError exception all stay the same.

There are also a few casts that do nothing. (TimeSpan)(DateTime.Now - startTime) is redundant because subtracting two DateTime values already yields a TimeSpan. (string)bbfFile in the "Started Processing" log line looks redundant if bbfFile is already a string. I should check its declared type before dropping the cast. If it were object, the concatenation would still produce the same text through ToString, so the output does not change either way.

The XCMPprocessor construction in EnterBootMode passes (LoggingService)null. That cast only matters if XCMPprocessor has more than one constructor that takes a single reference type, because then a bare null is ambiguous. I need to check the constructor overloads before removing it. If there is only one, the bare null compiles and behaves identically. If there is an overload, I keep the cast rather than risk a compile error or a silent switch to a different overload.

I considered going further and pulling the repeated GetIpAddress-and-check into a helper, since it appears four times. I am not doing that here. It would change the structure of four methods in what should be a pure rename. It would also blur whether a reviewer can confirm that nothing behaves differently. Renaming locals and dropping casts keeps the edit mechanically checkable. Nothing outside this file should need to change, because every renamed identifier is a local variable.

Tests should confirm that behavior is unchanged. With a stubbed TCP service returning a non-empty address, reset should take the host path and return 0, and the boot-version call should use the host path. Flashing should go to FlashRadioInHostMode when AutoEnterBootMode is false, and to EnterBootMode followed by serial when it is true. With an empty address, the serial paths should run. For the USB search, an empty port name until timeout should still throw the DriverError exception. Abort should still throw the BadParam exception with empty messages. The "Still Finding" line should be logged at most once per search.